The webcam picture that gets processed for the opponent is wrong. Only the first column of each mirrored or rotated copy lands where it should. Every later column keeps counting rows from where the previous one stopped, so it falls outside the texture. The mirrored picture is also shifted by one pixel, so its centre no longer lies between the two middle columns. Separately, while the camera is starting, the "webcam texture not playing" message prints on every wait instead of occasionally. I want a correctly mirrored frame and a quiet log.

In the copy loops that fill `finalTexture` from `webCamTexture`, `num3` counts destination columns and `num4` counts destination rows. `num4` is incremented in the inner loop but never reset when the outer loop moves to the next column. So only the first column gets sensible row indices; every later one writes past the texture's height, or below row 0 where rows are mirrored. The mirrored writes also use `finalTexture.width - num3` and `finalTexture.height - num4`. When the counter is 0, that index is one past the last valid pixel, so the whole picture is off by one and its first column or row is lost. The startup wait has a similar slip: `i % 20 == 0` never advances `i` there, so the throttle does nothing and the message prints every time.

The fix is to set `num4 = 0` at the top of each outer iteration in all three branches and to mirror with `width - 1 - num3` and `height - 1 - num4`. The branch that writes `SetPixel(num3, num4, …)` without mirroring only needs the row reset. I could instead compute indices from the loop variables, but they are floats stepped by `num`/`num2`, and that invites rounding drift. Explicit integer counters reset per column are simpler and keep the existing structure. For the log, incrementing `i` in the check is enough. Whether `i` is used elsewhere still needs a look.

A test should pin the mirroring exactly. After mirroring a known frame, the two middle pixels of row 64 (columns 63 and 64) should hold the two colours that meet at the picture's centre. That fails if the off-by-one returns. Face positions derived from the frame probably shift too, so any assertions on the face coordinates sent to the opponent should be checked against the corrected image.